AECManager registers a file type for solid constructions in the IO registry at startup and exposes its id, but the solid constructions are set up separately, in InitializeSolidConstructions. The solid constructions should own their file type registration so that only one entry exists for them in the registry. This keeps that setup in one place and avoids a stray or duplicate file type.

Today Initialize does its work once, guarded by the initialized flag. It adds two IORegister entries to IOManager.IORegistry, one for opening constructions and one for solid constructions, keeps both ids in static fields, hooks the DocManager events, and then calls InitializeSolidConstructions. The solid id is exposed through CustomSolidConstructionFileTypeID. The solid constructions' loaders and writers belong with their own initialization, so the registration should live there too. If InitializeSolidConstructions also registers a type, AECManager's entry is probably a second one. I'll drop the solid registration, its field and its property from AECManager, and keep the opening type as it is. I'll also update the comment so it points readers to InitializeSolidConstructions.

Removing the public property breaks any caller of CustomSolidConstructionFileTypeID. I still need to search the solution and move those callers to whatever id InitializeSolidConstructions keeps. I also need to confirm that InitializeSolidConstructions really adds the IORegister with the strSolidConstructionFileDescription text. A test should check that after Initialize, even if it is called twice, the registry holds exactly one solid construction file type and one opening type. It should also check that solid construction files still load and save.